Each data-access class keeps its own private copy of the sort-text check, and the copies disagree on Nothing handling, exception type and message. The per-class copy in clsDbHideCompany and its siblings should go, so that sort handling behaves the same for every table.

Today clsDbHideCompany has a private CheckOrderBy. It lets Nothing through untested. Otherwise it matches the text against "^[A-Za-z0-9_\[\]\s,\.]*$", so an empty string passes and comes back unchanged. On a failed match it throws ApplicationException("Invalid sort expression."). The sibling classes each do the same job slightly differently. clsDbBatchProductTemplateItems rejects Nothing, clsDbKill treats Nothing as an empty string, and clsDbGiftCard skips the check for both Nothing and an empty string. clsDbLotSchedule and clsDbGiftCard throw ArgumentException, and clsDbGoodsReceived uses a Sub that returns nothing. A fix in one copy would leave the others unchanged, so I am taking the private helper out of every class in one pass rather than patching this copy.

Before removing it, I need to check every Get method in this partial class that currently passes strOrderBy through CheckOrderBy and decide what each one calls instead. A dangling call would not compile. Probably the Regex import becomes unused once the helper is gone, so the file's Imports need a look. Tests should cover how sort text is handled after the change for Nothing, an empty string, a plain "[col] DESC, col2" clause, and text containing quotes, semicolons or parentheses, and that this is the same across the affected classes.